The row-initialisation code for the Pracown_z_list_plac edit fields is cluttered. For every numeric and date field it declares a single-use local, such as edittablePracown_z_list_plac_MiesiacValue, only to pass it to SetValueIfDifferent on the next line. Reading and reviewing this long block is harder than it should be, and the same noise sits in the other browse forms being tidied alongside it. I want those numeric and date assignments written as a single direct call each. Behaviour must stay exactly the same: identical values, read-only handling and change detection.

Each editable field in this block is set up in two steps. First its ReadOnly flag is set from parentTask.executionControl.IsSelectMode. Then the matching value from Table.tablePracown_z_list_plac is pushed into the editor. For the numeric fields (Miesiac, Nr_listy_plac, Nr_ewidencyjny, Nr_archiwalny, Nr_umowy, Miejsce_wyplaty, Zaklad, Numeric_22 to Numeric_26) the value is first copied into a local typed as decimal. For the date fields (DataImportuSAP, Date_28 to Date_31) it goes into a local typed as DateTime. That local is then handed straight to SetValueIfDifferent. None of these locals is used anywhere else, so they add a line per field and a long invented name without doing any work.

The fix is to pass the table property directly to SetValueIfDifferent and drop the local. I'm not extracting a helper that takes an editor and a value, and I'm not looping over a field list, although the repeated ReadOnly-then-set pattern invites it. The editors are distinct typed members, and the other forms changed at the same time keep the same explicit per-field layout. Staying with that shape keeps this file consistent with them and keeps the edit mechanical. The ReadOnly lines stay untouched.

One point needs care. The locals carry an explicit target type, but the inlined calls don't. If a property like Miesiac is not itself a decimal, the old code converted it implicitly at the declaration. Now the conversion has to happen at the call, and which SetValueIfDifferent overload gets picked depends on the property's actual type. Another form keeps an explicit (decimal) cast when inlining for exactly this reason. So before settling on the plain form, I'll check the declared types of these table properties and the overloads on the numeric and date editors. If any property is an integer type, or if the editor offers several overloads, I'll add a cast so the same overload is chosen as before. The same check applies to the DateTime fields.

Evaluation order doesn't change. The property is still read once, after ReadOnly is assigned, and right before the value is pushed. So any getter side effects, or any dependence on the current row, behave as they did. Default or empty dates and zero numbers flow through unchanged, because nothing about the value itself is transformed. I'm leaving the text fields (Nazwisko, Rachmistrz, Pion, Logical_21, Alpha_32) in their current local-plus-SetTextIfDifferent form in this file. I'm also leaving the Rok assignment, which still passes edittablePracown_z_list_plac_RokValue. This pass is limited to the numeric and date assignments listed above.

Nothing outside this method should need to change, because the removed names were local. I'll still build to confirm that no later line in the method refers to one of them. The companion forms for UP, HP and SAP_HP get the same treatment. I'll check that each of them compiles and keeps any casts it already had.

A test should pin down three things. After initialising a row, each numeric and date editor should hold exactly the value from tablePracown_z_list_plac. ReadOnly should still follow IsSelectMode. Re-initialising with an unchanged record should not mark any editor as user-modified, since the reason for SetValueIfDifferent is to skip redundant updates. Running the same checks before and after, on a record with non-zero numbers and real dates, would show that nothing has changed.